When a receipt line is turned into its received or pallet record, the record is built from the line's expected quantity rather than from what was actually received. The received quantity and the gross weight, net weight and volume totals are all wrong whenever a delivery differs from the order. These records should reflect the received quantity so that later steps and reports work from real amounts.

In the processor that builds the new record from `rdhmodel`, `RECEIVED_QTY` is set from `rdhmodel.EXPECTED_QTY`. `TOTAL_GROSS_WGT`, `TOTAL_NET_WGT` and `TOTAL_VOLUME` are also computed as `EXPECTED_QTY` times the per-unit `GROSS_WGT`, `NET_WGT` and `VOLUME`. `PUTAWAY_QTY` is set to 0. So as soon as fewer or more units arrive than were ordered, the record claims the full expected amount. Its weight and volume totals are off by the same factor.

The fix is to take `rdhmodel.RECEIVED_QTY` for the quantity and use it as the multiplier in all three totals, so they stay consistent with each other. The other fields and the `AutoFillModelData` call stay as they are. One edge case needs a look: if the source line's received quantity can be null or zero at this point, the totals become null or zero. That is correct for nothing received, but I should confirm that callers set the received quantity before this runs. A test should receive a quantity different from the expected one and check that the record's quantity and all three totals follow the received figure.